The Module1 helpers and fields have short, meaningless names such as sm, uu, uq, vf, rg, qv, ql, rd, ro and zd. Code and doc comments call them all over the file: string assignment and erase, allocators, the RF device assignments, and module start-up and domain unload. A reader has to chase each call to learn what it does, and the comments that mention them explain nothing. I want every one of these members renamed to say what it does or holds, across all parts of the partial class, with behaviour left exactly as it is.

Module1 is a partial class. Much of its logic routes through members whose names say nothing. WideStringAssign throws through uw, sets the new length through uu, and erases the tail with a count named lo. NarrowStringGrow calls vd and vk. RF605DeviceAssign forwards to tk. Start-up state lives in rd, rf, ro and rg. The doc comments make it worse: the one on DomainUnload says the body runs only when the exchange "finds ql at 0" and that yu runs when rg reaches zero, and unless you already know those fields the sentence tells you nothing. The cause is only naming. The logic is sound but can't be read.

I'll give each member a name that comes from how it is used here. uu and uq are always called with the new length, so they become WideStringSetSize and NarrowStringSetSize. uw and ur are called when an offset is past the size, so they become the ThrowOutOfRange pair. vh and vd guard against a size above MaxSize, so they become ThrowLengthError. vf and vk are called when the request is larger than capacity, so they become Reallocate. lo and ln are passed as the erase count for "everything from here to the end", so they are probably npos and become WideStringNpos and NarrowStringNpos. On the start-up side, rd, rf and ro become InitializedPerProcess, InitializedNative and InitializedNativeFromCCTOR. The counter that is incremented in InitializeLanguageSupport and decremented in DomainUnload and Cleanup becomes DefaultDomainRefCount. qv and ql become Initialized and Uninitialized, and xz and ya become HasPerProcess and HasNative.

I considered two lighter options. One is adding thin wrapper methods with good names. That keeps the bad names alive and adds a layer of calls. The other is writing more comments, and the current comments show that explaining an opaque name in prose doesn't work. A straight rename is the only option that makes the call sites readable by themselves. It also lets the existing comments refer to real names, so I'll update the comments that mention sm, vf, ro, ql, qv, yu, rg and zd in the same pass.

Because the class is partial, the declarations of these members live in other parts, and every part that uses them has to change at the same time. The at-exit lock code in another part uses rv, rw, zh, zi and zj, and the onexit setup uses rt, ru and rs. Those get AtExitLockHandle, AtExitLockRefCount, AllocAtExitLockHandle, GetAtExitLockObject, FreeAtExitLockHandle, and the usual __onexitbegin_m, __onexitend_m and __exit_list_size_m. Anything that refers to these members by string, such as reflection, still needs a look, though with internal static members it is probably not an issue.

I'll watch the subtle spots so the rename changes nothing else. The Interlocked.Exchange, Increment and Decrement calls must still take refs to the same static fields. The constrained-region increment in InitializeLanguageSupport has to stay in its finally block. The self-assignment path must still erase the tail before the head. In NeedsInitialization I'll rename the operands of the boolean expression without moving anything, because its short-circuit order matters.

The compiler will catch any reference I miss. A test should still check that behaviour is unchanged. Self-assigning a substring should leave only the requested slice. Erase with an offset past the size should still throw. DomainUnload should run its body once even when it is called twice. The reference count should return to its starting value after a failed load that triggers Cleanup.